In the VFD_Setup code that counts how many 256-byte blocks of data to send, the flag that records whether a block contains any non-zero byte is named i4bit. That name suggests a bit width, not its real role. It should get a name that says what it tracks, so readers of the transfer logic aren't misled.

The loop steps through the data in pairs of 256-byte blocks, with j going up by 2 and stopping before iStep256. For each block it scans the 256 bytes at j * 256 and sets a local flag to 1 on the first non-zero byte. If the flag is set it adds 2 to iTotalStep, and if not it stops. The flag is declared as i4bit and reset to 0 at the start of each block. Nothing about it relates to a 4-bit value. It only answers "does this block hold data", which matches the comment above about sending the first table only up to its used data.

I am keeping the int type and the 0/1 values rather than switching to a bool. That way the work is a pure rename, with no change to control flow or to the count that results. The variable is local to this block, so nothing else needs to change. I will rename every use: the declaration, the reset, the assignment and the test. Behaviour stays the same, so any existing check on iTotalStep for all-zero, partly filled and fully filled data should still pass.